The dynamic trend manager does not build against the project's shared enumerations. Its timeframe conversion, in both directions, refers to periodicity names such as DAY, WEEK, MINUTE and HEIKEN_ASHI, and its post-compile delegate refresh refers to a compile-project value, none of which match what the project defines. Spread and both equivolume timeframes also have no periodicity value to map to. I want the manager to compile and to convert every supported timeframe code to the right periodicity and back, so dynamic trends can be compiled and saved again.

The manager has two conversions between a periodicity plus compression and a short timeframe code. Going out, a Select Case on nPeriodicity builds the code from a letter prefix and the compression: D, W, M, P, T, S, R, E, X and H. Minutes get no prefix at all, and anything unlisted throws. Coming back, the first character of the code is upper-cased and matched against the same letters, with Int16.Parse reading the tail. A code with no letter is treated as minutes when IsNumeric accepts it, and the function returns False otherwise. Both directions name the periodicity members in an upper-case style (DAY, POINT_FIGURE, EQUIVOLUME_NONAGG and so on), and the compile routine calls goIDE.UpdateDelegates with enuVBACompileProject.enuDynamicTrend.

The trouble is that these names are not the project's names. enuPeriodicity uses an enuPeriod prefix, such as enuPeriodAll, and the other members follow the same pattern: enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodMinutes, enuPeriodPointAndFigure, enuPeriodTicks, enuPeriodRenko and enuPeriodHeikinAshi. So the file cannot compile. Spread and the two equivolume variants have no member at all, which means the enum also needs enuPeriodSpread, enuPeriodEquivolumeAggregated and enuPeriodEquivolume. The compile-project value for dynamic trends is probably enuCompileDynamicTrends, but I still need to confirm that it exists in enuVBACompileProject.

One option is to add upper-case aliases to the enums so that this class stays as it is. I'd rather not, because that leaves two vocabularies for the same values and every future reader has to work out which one is real. Renaming the references here to the existing members keeps one naming scheme. The letter codes stay exactly as they are, and that matters because those strings are what gets stored and exchanged. The mapping stays symmetric: enuPeriodEquivolumeAggregated goes to E and enuPeriodEquivolume goes to X.

Edge cases stay as they are. An empty code still throws on Chars(0). "D40000" still throws from Int16.Parse because it exceeds 32767. "1.5" passes IsNumeric but Int16.Parse rejects it, so it throws rather than returning False. An unrecognised letter falls to Case Else, fails IsNumeric and returns False. The new enum members go after enuPeriodAll = &HFF, so they take the values that follow it. I need to check whether any code stores periodicity in a byte, masks it against enuPeriodAll, or persists the numeric value, since those three would fall outside such a range. The comments that still say MINUTE describe behaviour and remain accurate enough, though they could be reworded later.

This belongs to a wider cleanup of the same kind. frmDynamicTrend passes CGrid.enuMultiSelect.flxExNone, which should become None. enuMode probably needs the library-style modes OTAPI and MKCAPI if this class refers to them elsewhere, and that is worth a look. I also want to search the rest of the class and its callers for any remaining upper-case periodicity names.

A test should round-trip each listed periodicity through both conversions with a few compressions, and confirm that the code letters are the ones above. Minutes should produce a bare number, for example compression 5 giving "5", and "15" should parse back to minutes with compression 15. Lower-case prefixes should parse. An unknown letter should return False, while "1.5", "D40000" and an empty string should throw. A periodicity with no code should throw on the way out.